The CT-e averbação (insurance registration) step of the electronic-document processing service does nothing today. When processarAverbacaoCTe picks up pending averbações for a grupo/empresa/filial, the per-filial routine throws NotImplementedException, and no averbação is ever sent. Pending records, including those marked for reprocessing, should be submitted to the EDIWS averbação web service with the empresa's configured access key. When the service returns an error, the error should be logged and the record's transmission-attempt counter should go up, so failing averbações are visible and counted. Integration tests should cover both the successful and the refused paths.

Right now PreencherAverbacao(pGrupo, pEmpresa, pFilialDocumento, pSequencias) only throws NotImplementedException("issue 8"). Whatever collects the averbaçao sequences and starts the thread reaches this method and then stops. So every averbacaoseguro row waiting for averbação, whether situacao 1 or the reprocess case I'm using as situacao 3 in the tests, stays as it is. The lote-return flow that probably queues averbações after authorization is affected the same way.

The implementation should follow the pattern the other routines in this class already use. I'll open a Transacao, build a LogIncluir for enuCodigoServico.Pelvivio_E, and attach it as the transaction's procedure log. Then I'll load the empresa configuration through BuscarEmpresaConfiguracao, which presumably logs its own error when the configuration is missing. If it returns null I just return. The averbação itself belongs to the EDIWS service. I'll call Averbacao.AverbarDocumento at cUrlWebService plus the EDIWS Averbacao.asmx path, once per sequence, passing chaveacessowebservicedocumentoeletronico, grupo, empresa and sequence. I could write situacao and protocolo directly here, but that would duplicate the web service's logic. On success the service updates the row itself, and the tests check this through situacao = 2 and a non-null protocolo.

When a retornoaverbardocumento has gravarlog set, I log tipolog, rotina and mensagem through logIncluir.GravarLog with the grupo, empresa, filial and the sequence in the last additional slot. Then I find the averbacaoseguro row, add one to qtdtentativatransmissao, update only that column, and save. A null Find is simply skipped. An unexpected exception goes to the Windows event log, the same way the neighbouring routines handle it, so the thread doesn't die.

Edge cases: one refused sequence must not stop the others in the loop. A missing configuration aborts the whole filial quietly. The attempt counter goes up only on a logged failure, and the success path is up to the web service. In the successful test I still expect qtdtentativatransmissao = 1, so I'm assuming the service counts the attempt on success. That needs a check against the EDIWS side. I'm also assuming the 'ControleExecucaoThreadAverbacao' log with mensagem 'AverbacaoCTE' and complemento '800.1.1' comes from the existing thread controller. That should be verified rather than assumed.

The tests need a helper that inserts an averbacaoseguro row for grupo 800 with tipodocumento 6 and a document number. With it I'll write two new cases. The first inserts one pending row and one reprocess row under empresa 1, plus an averbacaoseguro_listaerro entry with code '800' that presumably lets the reprocess row qualify. It runs processarAverbacaoCTe until both rows reach situacao 2. It then asserts protocolo and attempt count, and that exactly one thread-control log was written. The listaerro row gets deleted afterwards.

The second case uses empresa 2, whose web-service key the EDIWS rejects. It checks that the row stays at situacao 1 with one attempt. It also checks for a tipolog-2 log from Averbacao.AverbarDocumento carrying the message "Chave de acesso do web service inválida para o grupo 800, empresa 2." and pAdicional8=8201. I'll also extend the existing lote-return test. It will seed an averbação and wait for both the lote reaching situacao 3 and the averbação reaching 2 with a protocolo, since processing an authorized lote should now lead through to a completed averbação.